Code that handles package and reward items has no named item-type values on the Item class to compare ItemType against. It has to repeat the bare numbers that UI_PackageListPopup already switches on, and these can drift apart. Give Item those type values by name, grouped as the popup groups them.

Item carries ItemType, ItemIdx and ItemCount, but nothing in the class says what the type numbers mean. UI_PackageListPopup switches over the same rows with literal values. The code around the reward-type enum, which is being reworked to map onto H_ITEM_TYPE, probably needs the same meanings too. I want one place that names them. I'll mirror the popup's case groups and keep its case order: gem, gold, dice, heart, mileage, lucky and the stat-init currencies; then the ad buffs; then the cards and costume. That way a reader can check each group against the switch.

The card and costume types already exist in H_ITEM_TYPE, so I alias them rather than copy their numbers. That way they can't diverge. The rest have no H_ITEM_TYPE counterpart that I know of, so they stay as literals. Callers only test which group a type belongs to, not its exact value. Still, each constant should match the popup's case labels, and a test should pin that, including that the three aliases equal their H_ITEM_TYPE entries. I still need to look at the popup and the other callers and switch them to the names.